The thumbnail control's three events (loading, finish browsing, open images) can't be subscribed to from managed code today. A host should be able to attach handlers to them through the control, for example to follow progress while a folder is browsed.

In this file the delegate types for the three event handlers are already declared, but the interop surface that lets a caller wire up to them is incomplete. BiThumbnailClass already lists the coclass interface BiThumbnail and _DBiThumbnailEvents_Event among its bases, so those two have to exist with the right shape. I declare BiThumbnail as a ComImport interface over _DBiThumbnail plus the event interface, with CoClass pointing at BiThumbnailClass. I declare _DBiThumbnailEvents_Event as a hidden, non-visible interface with ComEventInterface tying the _DBiThumbnailEvents source to _DBiThumbnailEvents_EventProvider, so the runtime routes add and remove through connection points. Writing the add/remove plumbing by hand would just repeat what the runtime already does for ComEventInterface.

Elsewhere the event provider needs explicit implementations forwarding to its add_/remove_ methods, plus a finalizer that unadvises sinks. BiThumbnailClass becomes partial to hold the extern event declarations. A test should browse a folder of two images and check loading fires once per file, in order, followed by a single finish.